The discovery, monitoring and upload code does not line up with the shared models. Discovery code reads and writes names like DeviceType, SnmpSysDescr, SnmpSysName, SnmpSysObjectId and DiscoveryMethod on a discovered device, and records ping and SNMP reachability, and the models do not provide these. There is also no single payload for sending a set of discovered devices, metrics or alerts to the portal. The models should support what the discovery and monitor code expects, without changing the JSON the portal already receives, so the agent builds and can upload its results.

DiscoveredDevice currently exposes DeviceTypeHint, SysDescr, SysObjectId, SysName and DiscoveryMethods, each with a fixed JSON name, except DiscoveryMethods, which is JsonIgnore. The callers elsewhere probably use different names: DeviceType, SnmpSysDescr, SnmpSysObjectId, SnmpSysName and the singular DiscoveryMethod. They also want to record whether a host answered ping, how long the round trip took, and whether it answered SNMP. None of that exists on the model, and the DiscoveryMethod enum has no value for a device found by more than one method together.

I could rename the existing properties, but their JSON names are the contract with the portal, and other code may already use the current names. So I keep the serialized properties as they are and add alias properties that pass straight through to them, each marked JsonIgnore so nothing is written twice. Setting DeviceType has to set DeviceTypeHint, and the same goes for the SNMP names. There is one catch: the DeviceType property has the same name as the DeviceType enum. C# allows that, but the property type must still resolve to the enum. RespondsToPing, PingLatencyMs and RespondsToSnmp are real new data, so they get their own JSON names. PingLatencyMs is a nullable long so that "no reply" is not reported as 0 ms. I add Combined = 8 to DiscoveryMethod and leave Manual at 99, so existing numeric values keep their meaning.

For uploads I add a DiscoveryBatch with the agent ID, site ID, an optional subnet, a UTC discovered_at and the device list. It follows the same shape as the metrics and alerts batches I am adding alongside it. I initialize the list so that a batch never serializes devices as null.

Other files need changes too. Metric gains MetricName and a Timestamp alias. The DeviceType enum gains NetworkSwitch and WirelessAP aliases, and SnmpDiscovery has to use VoipPhone, Ups and Storage. Device gains ping, SNMP and WMI settings and credentials. A test should serialize a DiscoveredDevice and check that the alias names never appear in the JSON, that the new ping and SNMP fields do, and that setting an alias is visible through the original property. A second test should check that a DiscoveryBatch round-trips through JSON with its devices intact.